The normal distance between the fillet weld axis and the cut line is computed in two places in this fin-plate joint: once in the joint's own helper, and again inline when candidate configurations are built from a trial plate thickness. The two copies can drift apart. I want one calculation that both paths share, so candidate configurations and the final joint always use the same steel-grade rule and rounding.

Right now `GetS(steelname)` reads the instance field `tp`. It applies 0.5 when the grade contains the first two characters of `AdvBeamToBeamSimpleJoint.DEFAULTBEAMSTEEL` and 0.6 otherwise, then divides by 0.7 and rounds to `PRECISEFORLINEARDIMENSION`. The configuration builder can't call it, because it works with `config._tp`, a candidate thickness that isn't the field yet. So it repeats the same ternary inline against `DEFAULTBEAMSTEEL`. That copy is the source of divergence risk. The sibling joint has a similar problem: it hardcodes 0.6 for `temp._s` instead of going through its own helper.

I'll add an overload that takes the thickness explicitly. The existing single-argument signature becomes a forwarder that passes `tp`, so current callers keep their behaviour. The builder then calls the overload with `FinPlate?.SteelMaterial?.Grade` and `config._tp`. A null plate or material still gives a null grade, and the null check in the helper picks 0.6, the same as the inline code does today. I'll name the parameter `_tp` so it can't silently resolve to the field. I still need to check that the bare `DEFAULTBEAMSTEEL` in the builder is the same constant as `AdvBeamToBeamSimpleJoint.DEFAULTBEAMSTEEL`. If it is, nothing changes numerically. A test should pin `_s` for an S-grade plate, a non-S grade, and a null FinPlate at a few thicknesses. It should also check that the new overload matches the old form when `_tp` equals `tp`.